The loops in SaveData and DeleteData of the H27 機能訓練計画02 詳細 list do not declare the element type. Depending on compiler inference settings, the loop variable may be typed Object, so member access is late-bound or fails to compile. These loops should be strongly typed, matching the cleanup elsewhere in the project.

In SaveData and DeleteData, the `For Each data In Me` loop gives `data` no declared type. It then writes plan-level fields onto each item: FK_利用者 and 利用者_氏名 in SaveData, and FK_機能訓練計画書_基本 in DeleteData. If type inference is off, or the collection's enumerator is probably untyped, `data` becomes Object. Those assignments are then late-bound, or rejected under Option Strict. The element type is known: cデータ_提供サービス計画_H27機能訓練計画02_詳細. Declaring it on the loop variable makes the member access checked at compile time.

I could turn inference on for the whole project, or cast inside each loop body. The first changes behaviour far beyond this file. The second adds noise. Other files in this cleanup use the same `As <type>` form, so I keep to it. One edge case: an item of another type in the list would now throw an invalid-cast error. Only detail objects should be stored, though that still needs a look. A test should confirm that SaveData and DeleteData still copy the plan-level values onto every item.